When I reroute a single channel in the audio configuration, every channel I didn't touch gets sent to the first speaker. Rerouting channel 1 to the second output on a six-channel setup produces `channels=6:6:0:1:1:0:2:0:3:0:4:0:5:0`, which piles channels 3 to 6 onto speaker 0.

Untouched channels should stay on their own speakers. The channels option should always spell out the full mapping, so applying, reopening the dialog and applying again gives back exactly the same string. Right now the generated filter silently scrambles the output layout.

The per-channel routing targets, `ch1ToNo` through `ch6ToNo`, are plain ints with no initializer, so they all start at 0. Anything that builds a channel route from them without the user setting each one maps that channel to output 0. The test that expects `extrastereo=3,channels=6:6:0:1:1:0:2:0:3:0:4:0:5:0,...` captures exactly that. Channel 1 was deliberately rerouted to 1, but channel 2 went to 0 rather than staying on 1, and channels 3 to 6 all collapsed onto 0. When nothing is rerouted the code writes only the short form, such as `channels=6`, `channels=2` or `channels=0`, so the bug shows up only once a reroute is involved.

The root cause is that "not rerouted" has no representation other than the default, and the default is wrong. I'll give the fields identity defaults: `ch2ToNo = 1`, `ch3ToNo = 2`, `ch4ToNo = 3`, `ch5ToNo = 4`, `ch6ToNo = 5`. `ch1ToNo` stays 0, which is already its identity.

One alternative is to special-case the output writer, emitting a pair only for checked reroutes and identity for the rest. That leaves the state holding a misleading 0 that other code could still read. Fixing the defaults makes the state mean what it says.

I also want the option string to always carry the complete route list rather than switching between a short and a long form. Then parsing on reopen has one shape to handle, and a reroute can be reconstructed from the pairs alone. So `channels=6` becomes `channels=6:6:0:0:1:1:2:2:3:3:4:4:5:5`, two channels become `channels=2:2:0:0:1:1`, and the noise-reduction-only case becomes `channels=0:0:0:0:1:1`.

That last case needs a closer look in the formatting code. It emits two identity pairs even though the channel count is 0. The code that builds the string and the code that reads it back both still need checking to confirm they agree on it.

Several other things have to move together. The parser has to accept the long form and set the reroute checkboxes only where a pair differs from identity. The `delay`, `extrastereo`, `surround`, `gate` and `center` parts must come through unchanged. Decimal values such as `extrastereo=2.5` and `delay=2.5:...` must still read correctly. The sub-woofer suffix after the separator must stay as it is. Every test that expects the short form needs its literal updated, including the one in the other test file that checks the `labelAudioConf` text after enabling noise reduction.

The main test should pin down the round trip through the real UI rather than through a hand-written option string. It picks preset index 3 and checks `checkBoxRerouteCH1`. It sets `comboBoxRerouteCH1` to index 1, applies, and asserts the label reads `channels=6:6:0:1:1:1:2:2:3:3:4:4:5:5` followed by the separator and `False`.

It then reopens the dialog via `buttonAudio`, taking the newest owned `FormAudioConfig`. It asserts the reroute checkbox and combo came back, applies again, and asserts the identical string. That catches both the collapsing default and any drift between writing and reading. The existing tests for the options string, the test button output and the preset delays keep their intent and only gain the full mapping.